The MergeFrom methods in the generated message classes name their cast local differently from file to file: thiz in some, _builder in others. This makes the parsers harder to read side by side. Each MergeFrom should use one local name, with no change in behaviour.

Today SC30038.MergeFrom casts _base to SC30038 and keeps it in a local called thiz. The loop reads tags until ReadTag returns 0. For each product field it builds a ProductInfo, fills it with ReadMessage and appends it with AddProduct, then returns thiz. PBUserCopyData uses the same odd name, while CardInfo and ChangeCardInfo call the same local _builder. That second name is misleading, because the object is the message being merged into, not a builder. I am settling on _this, since the local really is the target instance reached through _base. Renaming only the local keeps the method signatures and the returned object the same.

This is a pure rename. The cast, the tag cases, the calls to AddProduct and ReadMessage, and the return all stay the same. Other generated messages probably still use thiz or _builder and need a look so the rename is complete. A round-trip test should check that merging two products appends both to _base and that the same instance comes back.